The COM interop class BPVatExemptionsLinesClass carries attributes written as bare numeric casts, such as ClassInterface((short) 0) and TypeLibFunc((short) 1). Nobody can tell what those numbers mean without looking them up, and sibling classes already use named values. The declarations should spell out their intent through the named enum members. Interop behaviour must stay exactly as it is.

Today the class declaration passes (short) 0 to ClassInterface, and GetEnumerator (DispId -4) passes (short) 1 to TypeLibFunc. Those casts pick the short-typed constructor overloads. Other attributes in the same declarations already use named values, for example TypeLibType(TypeLibTypeFlags.FCanCreate). The doc comments describe the enumerator as restricted, but the code only says 1. I plan to use ClassInterfaceType.None and TypeLibFuncFlags.FRestricted. As far as I know, None is 0 and FRestricted is 1, so the metadata value should not change. The attribute does move from the short constructor to the enum constructor, and both overloads should set the same Value. That also seems cleaner than keeping the numbers and explaining them in comments, since the enum names document themselves.

The same cleanup belongs in the related collection classes, and in the classes that still use TypeLibType((short) 2), where FCanCreate stands for 2. Some other files may still carry numeric forms and need a look. A test can read the attributes back through reflection. It should check that ClassInterfaceAttribute.Value is None, that TypeLibFuncAttribute.Value on GetEnumerator is FRestricted, and that foreach still enumerates through the custom marshaler.